In the CRF source self-test operations, a sub-test name that matches no known case is still judged. It gets the value left over from the previous sub-test, or the initial value for the first one, so it can pass on stale data. Such rows should fail instead, so that misnamed or unsupported sub-tests are caught.

In UserRun the switch on testname has a default that only breaks. `source` is declared outside the loop and starts at 0, so an unknown name falls through and is compared against minVersion using whatever the previous iteration read. The code comment even records this behaviour. A row can then pass or fail on a latch it never read, which hides typos in the sub-test list. The sibling operations have the same pattern with measuredValue, measurement/logAmp and outvalue.

I could reset `source` on each iteration, but any sentinel value still gets compared against minVersion and can give a misleading verdict. I'll throw an ArgumentException naming the test instead. The surrounding per-row handling probably catches it and records that row as failed, which still needs a check. I'll make the same change in the other operations and update the comments. A test should feed an unknown name after a valid one and assert that the unknown row fails.